The alarm dialog decides whether to show the second trigger value, and how wide the trigger boxes are, by checking the comparer selection against the bare numbers 7 and 8. Nothing ties those numbers to the range comparers they stand for. Both checks should name RangeBetweenExclusive and RangeOutside directly, so they stay correct and readable if the comparer type is ever reordered.

Two handlers in this dialog test `comboBox_Comparer.SelectedIndex + 1` against 7 or 8. One is the handler that toggles `label_TriggerValue2` and `comboBox_Trigger2`. The other is the width calculation whose comment says it must use the same range test. Only a comment says that 7 and 8 mean RangeBetweenExclusive and RangeOutside. If the `TriggerComparerType` enum changes, the two checks silently drift from it. I want to compare against `(int)TriggerComparerType.RangeBetweenExclusive` and `(int)TriggerComparerType.RangeOutside` instead and keep the +1 offset as it is. That offset implies the combo items follow the enum order starting at value 1, which I should confirm against how the combo box is filled.

I could write a shared helper so both handlers call one predicate. But the smallest step that removes the magic numbers is to update both checks identically, which keeps them in sync as the comment asks. This only holds if the enum really has those values today. I still need to check the enum definition, so that this stays a pure renaming and nothing changes at runtime. A test should confirm that picking either range comparer shows the second trigger and splits the widths, and that any other comparer hides it.